In DoForce, the nearby vehicles and peds are held in locals called `surrounded` and `_surrounded`. The two names differ only by an underscore and say nothing about what each array holds, so the two loops are easy to mix up. Give them clear names without changing behaviour.

DoForce fetches two arrays. `surrounded` holds vehicles from World.GetVehicles, within BlastRangeVehicles of the player. `_surrounded` holds peds from World.GetPeds, within BlastRangePeds. It then loops over each array and skips the player's current vehicle or the player character. The only difference between the names is a leading underscore. That is unclear, and it looks like a field-naming convention even though both are locals. A reader could easily send the wrong array into the wrong loop, and the compiler would catch that only because the element types differ.

I am renaming them to `surroundingVehicles` and `surroundingPeds` and updating the two foreach loops that use them. Both are locals used only inside this method, so nothing else needs to change, though I will still search the method body for any other references to `surrounded` or `_surrounded`. This is a pure rename, so behaviour stays the same. There is no logic here for a new test to check; the existing build and any current behaviour checks cover it.